Some internal native-method wrappers in the WCDMA measurement layer have parameter directions and types that do not match what the underlying native calls expect. Configuring the frequency reference treats the source as something returned, so callers cannot pass the source they want; the wrapper hands the native call an empty buffer. Reading a float32 array attribute takes a single float as output and the actual array size as an input, so a caller cannot receive array data or learn how many elements exist. These wrappers should accept the caller's reference source and should fill a caller-provided float array while reporting its actual size.

Right now ConfigureFrequencyReference declares frequencyReferenceSource as an out string. In both the 64-bit and 32-bit branches it builds an empty StringBuilder, passes that to ConfigureFrequencyReference64 or ConfigureFrequencyReference32, and copies whatever comes back into the out parameter. That gets the direction backwards: this is a configure call, so the source is input. The native side receives an empty string, and the value the caller actually wants to set never reaches it. I'll make the parameter a plain string and seed the StringBuilder from it in both branches, dropping the copy-back. I'm keeping the StringBuilder so the call to the 64/32 entry points doesn't change. Whether those declarations should take a plain string instead is worth a look, but it isn't required here. The instance-level wrapper that calls this and its doc comment ("returns" → "specifies") also change to the in-parameter form.

GetAttributeF32Array has the same kind of mismatch. It takes out float attrVal, which is a single scalar, and a plain int actualArraySize. A get-array call needs a caller-allocated float[] for the native code to fill and an out int to report the real length. I'll switch to float[] attrVal and out int actualArraySize, and forward them to GetAttributeF32Array64/32 the same way. Those extern declarations probably need matching signatures, and I still need to check that. The SetAttributeF32Array wrapper elsewhere currently takes a single float, and it moves to float[] too, so the get and set pairs stay consistent.

Edge cases: a null frequencyReferenceSource would give an empty StringBuilder. That matches what the old code sent, so it's no worse than before. For the array getter, callers may pass a null array with size 0 to query the required length, and the out parameter must still be set in that case. Tests should check that a configured reference source reads back equal to what was passed in. They should also check that fetching an F32 array first with size 0 and then with a sized buffer returns a consistent actual size and filled values.